The UI view classes (story progress, total gold, upgrade, progress bar, rank, shop details, achievement popup and others) do not build: many of their members are marked as overriding base members that apparently do not exist. Make the project compile again, keep runtime behaviour the same, and keep these members overridable by subclasses.

StoryProgressView declares SetPrct, hasFinished, boat and progressTxt with `override`, and its siblings do the same for things like bar, costTxt, metaHero and ShowAch. These look view-specific, so ObjectView and OpenCloseScreen probably have no virtual counterparts, and the compiler rejects each `override` because nothing matches. AchPopupScreen still overrides openFrame, idleFrame and closeFrame, which belong to its base, so I leave those untouched. I could add abstract or virtual declarations to ObjectView, but that would fill a shared base with accessors like boat or bonusAnim that only one view uses. Dropping the modifier would stop subclasses from customising these members. So I change each one to `virtual`. The bodies do not change.

One case still needs a look. If ObjectView does define one of these, for example hasFinished or SetPrct, then `virtual` hides it, and calls made through the base type would stop reaching the view. I need to check every touched member against the base classes. A test should confirm that the project builds. It should also confirm that StoryProgressView.SetPrct still animates the smoothed percentage toward the target, and that hasFinished turns true once the two are equal.